The Maui Scheduler's generated date-header formats skip the variant with the full weekday name and an abbreviated month. When space is tight, headers probably fall back to a shorter form than needed. Both long-date paths should offer this intermediate format.

In both long-date branches, the code adds the full pattern lg. It then computes lgS as lg with "MMMM" replaced by "MMM". Before that value is passed to AddFormatPattern, the next statement overwrites lgS with lg.Replace("dddd", "ddd"). So the "full weekday, short month" pattern is built and then thrown away. This looks like an oversight, not a design choice, because the later steps go on to add the "ddd" variant and then the "ddd" plus "MMM" one. The fix is to call AddFormatPattern(formats, lgS) right after the month replacement in both places. The order then runs from longest to shortest, which fits if the list is read as a width fallback chain. I'm not reordering the existing assignments.

One edge case is a culture whose long pattern has no "MMMM". There lgS equals lg, so the same pattern is added twice. Whether AddFormatPattern ignores duplicates still needs a look. A test should check that, for a culture like en-US, the produced list has the "dddd … MMM" form just after the full form and before the "ddd … MMMM" form. It should check this for both the year-stripped branch and the weekday-prefixed branch.